String values written to the database through the generic table save path keep any leading and trailing whitespace, even on fields whose dbCampo attribute says spaces should be cleaned. Those fields should be stored trimmed, so stray padding from user input doesn't end up in the data.

Today dbtValorColumna reads the member's value with dbtLeer. It returns DBNull.Value for Nothing, maps Date.MinValue to dbCOLUMNS' default for the Date type, and turns non-Boolean default values in nullable columns into DBNull. It also converts enums to their names. Nothing in this function looks at the esLimpiarEspacios flag on the dbCampo attribute, so a string member marked that way reaches the database with its padding intact. The fix belongs here, right after the Nothing check and before the later checks, so those checks see the cleaned string.

I read the attribute from the MemberInfo with GetCustomAttributes(GetType(dbCampo), True) and trim only if some dbCampo on the member has esLimpiarEspacios set. Trimming every string would change fields that were never marked. I use the fully qualified modFunciones.dbAtributos.dbCampo because it's unclear whether this module imports that namespace.

One edge case needs thought. A string that becomes empty after trimming may then equal the column's default in a nullable column and be written as DBNull. Whether that happens depends on what getDefaultValue returns for String, which I still need to check.

A test should pin down four things:
- a marked member with surrounding spaces is saved trimmed;
- an unmarked member is saved unchanged;
- non-string marked members are untouched;
- the whitespace-only case behaves as intended.